On the game-complete screen, the Twitter button sends nothing. The Facebook button only starts a login when there is no session, and never posts. Both should share the same completion message. Facebook should post it once after a successful login, or right away when already logged in.

Today TwitterPressed returns early in some cases and otherwise does nothing. FacebookPressed calls FacebookLogin and sets WaitingForFacebookLogin when the session is invalid, but nothing ever reads that flag, so the login leads nowhere. I'll keep the message in one place so both buttons send the same text. Twitter sends it directly. Facebook posts at once when the session is valid. Otherwise Update watches WaitingForFacebookLogin: once IsLoggingIn turns false, it clears the flag and posts only if the session is now valid. That gives one post per press, and none after a cancelled or failed login.

The test should log out, press Twitter, and capture the tweeted line. It then presses Facebook and checks that only a login happens first. After one step it expects a post of exactly that line. A later step should produce no second post, which a checkpoint call after the post can confirm.